In Carico Merce and Modifica Merce, articles that have no barcode and only an internal code get mixed up. When the barcode is empty, the lookup for the variant to load onto, or for the stock to show, matches any article whose barcode is also empty. Two different internal-code articles with the same size and colour therefore share one stock figure, and a load can land on the wrong one. Empty codes should never count as a match. The variant grid should also behave the same in both forms, listing only the article that was actually typed.

Right now `GiacenzaMerce` finds the article with `CODBAR=? OR (CODINT=? AND CODINT<>'')` plus size and colour. The internal code is protected against empty strings, but the barcode is not. When the user works by internal code and the barcode field is empty, `CODBAR=''` matches every barcode-less row of that size and colour. `Conta` then probably returns the first ID it gets, so stock is computed for whichever of those articles comes first. `IDVariante` in the Carico form has the same flaw, and so does the grid query inside ModMerce's `TextBox1_TextChanged`.

I'll add `AND CODBAR<>''` to the barcode side, mirroring the internal-code guard. I'll apply it the same way in `GiacenzaMerce` and in `IDVariante`, so both always agree on which row they mean.

Rather than copy the grid-filling loop into CaricoMerce, I'll move it into this module as `Varianti(conn, griglia, codbar, codint)`. It clears the grid, reads ID, Campo4 and Campo3 ordered by ID, and closes the reader and the connection. ModMerce calls it with the same text for both codes; CaricoMerce passes TextBox1 and TextBox2. Callers must skip it while `CaricoDaMerce = 1`, because a row being loaded from the grid still holds a reader on that connection. The CaricoMerce internal-code handler also needs to fill the fields when a known code is typed.

Tests should create two internal-code articles, INT1 and INT2, with the same size and colour. Retyping INT1 should fill its fields and show exactly one grid row, and loading 4 more should leave 6 on INT1 and 2 on INT2.